The fan support wrapper in the harness API no longer matches the unit classes and fan point states it is built against. When the board has no vertical align offset, the default offset takes the unit of an unrelated wiring display class instead of a plain length. The fan states also use names that no longer fit the API enum, which should say fan-in or fan-out. The wrapper and the property definitions around it need to line up with the current names.

Right now the constructor builds `_offset` from `fanSupport.VAlignOffset`. When that is null, it falls back to a zero `ValueHolder` whose unit is the default for `UNIT_CLASS_D3_WIRING_EXPLODED`. That is wrong for an offset that `LengthProperty` wraps as a length. `LengthProperty` itself, and the wire, cable, flat cable and connector definitions, probably move to a single `LENGTH` class and a `COUNT` class in place of `UC_LENGTH`, `SMALL_LENGTH` and `UNITLESS_INTEGER`. So the fallback should use the default unit of `LENGTH`, which keeps the zero default in the same unit class as the property that wraps it.

`FanInMode` maps to `ApiFanPointState.Fan` or `Breakout`. I rename these to `FanIn` and `FanOut` and keep the logic as it is: true gives FanIn, false gives FanOut. Building the command should then check `FanIn` to produce `CheckState.Checked`, and everything else stays Unchecked. The comment above the mapping still names Fan and Breakout, so it needs a look too. Any other code that uses the old enum members or unit class names needs the same update. A test should pin down both mappings, the Checked/Unchecked round trip, and that a null offset defaults to zero in the length unit.